The BoardManager code (chocolate spreading, tile and teleport spawning, drop-point neighbour checks) uses local names that say nothing about their purpose: a loop counter called t, spawned transforms called t1 and t2, a colour index called tidx, a portal id called tmpPortal, and valueCID for several different drop-point values. Anyone reading or debugging these paths has to work out what each variable holds. I want these locals renamed so each name describes its contents. Behaviour, spawned objects, positions and colours must stay exactly as they are. This is readability work only.

These methods work, but their local names make every read slower than it should be. In the chocolate-spreading loop the outer counter is t. It runs from startCounter up to 2, and the comment above it already speaks of pass 0 and pass 1. When tiles are spawned, the two branches hold transforms named t1 and t2. One is the objective tile spawned from TilePrefab[1]. The other is the normal tile from TilePrefab[0]. Teleport setup uses tidx for the alphabet position of TeleportGroupId, and that value indexes both TeleportColors and TeleportHighlightColors. The drop-point code uses tmpPortal for the result of PortalManager.GetPortalIdAtColumn.

valueCID is the worst one. It appears in three places and means a different thing in each. In the left and right neighbour checks it holds the drop point of column boardPosX - 1 or boardPosX + 1, with -1 as the default when that column has no entry. In the later check it holds the drop point of the current column, and the loop walks upward to that row. Giving all three the same name hides the fact that the two neighbour checks compare this column's cubeBasePoint against a neighbour's value.

My plan is to rename in place and change nothing else. The counter t becomes pass, which matches the comment. t1 and t2 become objectiveTileObject and normalTileObject. tidx becomes colorIndex, since colour lookup is all it is used for. tmpPortal becomes portalId, because it is compared with -1 and then passed to GetPortalInPosition as an id. In the left and right checks valueCID becomes neighbourDropPoint. In the lower method it becomes dropPoint, because there it is the current column's own value. I could merge the two tile-spawn branches, since they differ only in the prefab index. I leave them as they are because that is a structural change. The same goes for the alpha.ToList().FindIndex lookup: I rename its result and keep the expression.

Scoping needs a quick check. Each renamed variable is declared with var in the block where it is used. The left and right neighbour blocks are separate scopes, so both can declare neighbourDropPoint. I also need to confirm that pass, dropPoint and portalId do not clash with other locals or fields in the same methods, and that pass is not a reserved word in C#. The other names I keep: tmpTile, tmpPosition, tmpTeleport, cubeBasePoint and portalPos. Several of them are used far beyond these hunks, and renaming them would widen the change.

Every comparison must stay as it is. That covers cubeBasePoint > neighbourDropPoint || neighbourDropPoint == -1, dropPoint >= 0, portalId != -1, and the loop bounds pass < 2 and y >= dropPoint. None of these methods changes its signature, and none of the renamed names is visible outside its method, so callers need no edits. The same cleanup is being done in other v1 files at the same time: the swap-tile code, the bomb-consequence markers, and the colour-count logic. I should use the same style there so the naming reads consistently across the project.

There is no new behaviour to test. The main check is that the project compiles. After that, a regression pass should load boards that have objective tiles, portals, lettered teleport groups and chocolate. It should confirm that tiles still end up at z 20, that teleport colours still follow the group letter, and that the neighbour drop-point checks and chocolate spreading behave as before. Any tests that already cover these paths should pass without edits.